Callers reading the car common settings have to force the result of GetMySettings into an IAutoGRAPHSettings array before they can take element 0. Now that GetMySettings returns a typed result, that extra cast is clutter. It can also fail, so these call sites should index the result directly.

Today GetResources calls ShellProvider.GetMySettings(SettingsType.ModCommonSettings, ElementType.Car) and casts the result to IAutoGRAPHSettings[]. It takes element 0 and then casts that element to ModComSettings. The array cast is there only because the result was not typed as something indexable. With GetMySettings probably now returning an indexable collection of settings, the array cast is redundant at best. If the new return type is not an array, the cast could fail to compile or throw at runtime. I drop only that outer cast and index the call result directly.

I keep the ModComSettings cast on element 0. As the comment in the sibling resource class says, that cast throws if the element is not ModComSettings, and that behaviour should stay. An empty result still throws on [0], just as before. The same expression appears in another resource class and must be changed there too. Any other callers of GetMySettings across the project still need a look. A test should confirm that GetResources reads a ModComSettings at index 0 and that a wrong element type still throws.